When the image list in this dialog ends up empty, the code that touches the first bitmap's BitmapFile, Rotate and Flip throws an IndexOutOfRange exception. It should do nothing in that case, so an empty list no longer crashes the dialog.

Right now, after the early return that disposes `array` and returns `list2`, the code reassigns `array[0].BitmapFile`, `array[0].Rotate` and `array[0].Flip` to themselves. A comment there already says it throws IndexOutOfRange when the list is empty. Those self-assignments probably exist to fire the property setters, so the first item refreshes its bitmap. With zero items there is nothing to refresh, and the index access simply blows up.

The smallest fix is to run the three assignments only when `array.Length > 0` and leave the rest of the path unchanged. The Cancel handling that follows still disposes `list` and the dialog items' bitmaps as before. I'd rather not return early, because that would skip the disposal that comes after. I still need to check whether `array` itself can be null here, which a length check would not cover. A test should open the dialog with an empty list, confirm it completes without an exception, and confirm a non-empty list still refreshes item zero.